The paint screen has three problems. First, after an undo, each stroke that is redrawn stops one point short of where it ended. Second, when a picture has been opened as the background and the screen is then resized, the canvas buffer keeps its old size. The picture and strokes are not laid out over the new area. Third, almost every mouse move, replay, repaint and pen change allocates brushes, pens, Graphics objects or bitmaps and never frees them. On a small device these leaks add up quickly.

I want undo replay to redraw every stroke all the way to its last point. I want the buffer to follow the control's size when a background picture is in use. And I want drawing to stop leaking GDI objects.

The canvas draws each stroke the same way. At every point it draws and fills a disc with radius `penWidth - 1`. When the point has moved, it also draws and fills the band polygon from `BuildArrowPoints` back to `lastPoint`. Undo replays the stored strokes through the same steps, but its loop runs `for (int i = 1; i < pts.Length - 1; i++)`. Because of that bound, the final point of each stroke never gets its disc or its joining band. The code then sets `lastPoint` to `pts[pts.Length - 2]`, which follows from the same mistake. I will make the loop run to `i < pts.Length` and take `lastPoint` from the last element. The guards inside the loop still apply: segments touching the (0,0) gap marker are skipped, and repeated points are skipped. So including the last index adds no zero-length band.

The leaks are easy to see once I look for them. The mouse-move path creates a new `SolidBrush` for the ellipse fill and another for the polygon fill, and disposes neither. Replay does the same once per point, and it also creates a `Pen` per stroke that is never freed. `EnsureBackBuffer` rebuilds `pen` on every call, which it needs to do to pick up colour changes, but it drops the old pen. The setup path replaces `surfaceGraphics` without disposing the previous one. The surface-less paint path rebuilds `BackBuffer` and `bufferGraphics` on every paint, and the border pen is never freed either.

In the drawing paths I will create one brush, use it for both fills, and dispose it at the end. I will dispose the old pen before `EnsureBackBuffer` replaces it. Before the surface-less paint rebuilds `BackBuffer` and `bufferGraphics`, I will release the old ones, and I will dispose the border pen. I am choosing explicit `Dispose` calls rather than restructuring into `using` blocks, because explicit calls keep the shape of the existing methods. The one trap is replay's early `continue` when `pts.Length <= 1`. That path leaves after the pen and brush already exist, so it has to dispose both before continuing.

The resize problem is in the paint path that runs when a `surface` is present. It goes straight to `surfaceGraphics.GetHdc()` and paints into whatever `surfaceBitmap` exists. Nothing there checks that `BackBuffer` still matches `ClientSize`. After the screen grows, the picture is painted into bitmaps of the old size. I will check whether `surfaceGraphics` or `BackBuffer` is missing, or whether `BackBuffer.Size` differs from `ClientSize`. If any of these holds, I will remake both bitmaps and their Graphics at the client size before taking the HDC. The existing rule still applies afterwards: `ReleaseHdc` must come before that Graphics is used again.

Other parts of the project need the same treatment, and they probably deserve their own look. The sketch control leaks brushes in the same way and has a buffer-resize path. The process launcher never closes the handles that `CreateProcess` returns. The screen-capture code calls `ReleaseDC` without the window handle, sizes its bitmap data without padding rows to four bytes, and does not free its header allocation.

The tests should pin down each fix. After undo, a pixel near the end of each remaining stroke, such as x=118 on the black and red lines, must still carry that stroke's colour. After a picture is opened and the dialog is made taller, `canvas.BackBuffer.Size` must equal `canvas.ClientSize`. The picture colour must appear near the new bottom edge, and the earlier stroke must still be there.